The schema-merge code in the data-objects layer no longer builds against the current field-type definitions. It still uses the old FieldDataType member names (NumericalFormatter, EnumeratedType, DomainElementType, Int) and pulls ModelingElementType from the modeling-objects namespace. The SQLite broker and the typed MetaDataCache already use the new vocabulary: Integer, Enumerated, Referenced, Collection, and ModelingElementType inside the data-objects namespace. Merging one schema version into another has to compile again against those definitions and keep copying formatters, enumerations and references. Modeling-element fields should be merged across all element kinds.

Right now the merge routines switch on (FieldDataType)newFieldRow.FieldDataType. They use NumericalFormatter to decide when to carry a NumericFormatterID across, matched by formatter Name. They use EnumeratedType to call MergeEnumeratedTypes and DomainElementType to call MergeReferencedType. The collection-count check compares against FieldDataType.Int and throws ArgumentException otherwise. The same pattern repeats in the modeling-element, support-element, domain-element, result-record and collection-field paths. Where an existing local row is kept, two "override the default value" blocks also test for EnumeratedType.

The cause is the renamed enum. The SQLite broker now compares against FieldDataType.Enumerated and FieldDataType.Collection. The new MetaDataCacheLibrary in Syrofen.Domain.DataObjects refers to ModelingElementType with no modeling-objects import. So the old names no longer resolve, and the using Syrofen.Domain.ModelingObjects line has nothing left to give this file. I map each old label to its new one: EnumeratedType becomes Enumerated and DomainElementType becomes Referenced. Both Int and NumericalFormatter become Integer. The formatter branches are really about integer-typed fields carrying an optional formatter, and the count field of a collection must be an Integer.

I could keep aliases for the old names or cast through int, but that would leave two vocabularies in one layer. The SQLite code has already moved, so renaming at every use is the cleaner way. I also leave the bodies of each case as they are. The continue-on-null-formatter behaviour in the modeling-element and result-record loops stays. So does the lookup of NumericFormatter by Name taking [0], and the indexer-based remap of existing enumerated rows in oldFieldTypeIDsToNewIDsMap.

The top-level merge call is the one place where behaviour changes. MergeModelingElementFields now gets ModelingElementType.All instead of ModelingElementType.System. The comment just above it still says only System modeling-element fields are merged, so it will no longer describe the call. That comment needs a look alongside this change. I also need to confirm how MergeModelingElementFields treats All, since the type now comes from the data-objects namespace.

There are edge cases. Folding Int and NumericalFormatter into Integer means a switch that already had an Integer label would now have duplicate case labels. The collection cases sit just above the formatter cases, and their labels should be checked for the CollectionType to Collection rename as well. Real-valued fields that once counted as NumericalFormatter, if any, would no longer get their formatter remapped. That depends on how the new enum divides numeric types, so it also needs a look. The domain-element path reads the formatter name through the routedFieldType cast, not through fieldTypeRow; I leave that as it is.

A test should merge a source schema with one field of each kind into a target: an integer field with a formatter, one without, an enumerated field with shared member fields, a referenced field and a collection with its count field. It should check that the new FieldTypeRow gets the target's NumericFormatterID by name. Enumeration members and the old-to-new ID map should resolve. A collection whose count field is not Integer should still throw ArgumentException. The test should also pin down which modeling-element kinds come across now that All is passed.